Vesta cannot be reached from the story map in the test harness, and nothing exercises mission 16, "The Sacret Fire". Vesta should be reachable like Juno and Cetus, with her mission open on arrival. A test should show that destroying both lightning rods explodes her sphere and that the capture trigger runs without errors. Without it, regressions in the capture scripts go unnoticed.

The encounter-area tests already reach Juno and Cetus from the map and drive their missions. Vesta is missing, so CaptureVestaScript, LightningTargeter and RandomExplodeTimer never run under test. To reach her she needs a body on the map, a scene description, and wiring: the sphere's shells under Mesh/vESTA, two lightning rods struck toward Vesta, and the capture script with its references filled in. Opening the mission should follow the pattern the other areas use, through OpenStoryMission. The new test in StoryEncounterAreasTests then mirrors the Cetus one.

The test should establish that the mission is active on arrival. It then destroys both rods by name, lets frames pass, and checks that Shell1 is no longer under Vesta/Mesh/vESTA while a Shell1 object still exists, since exploding probably detaches the shells instead of deleting them. Next it sends trigger 777 to "Vesta Capture". A new game's ship has no drone, so the test only checks that nothing errors across the capture, drone, mission and dialog scripts. It does not assert that the mission completes.